Two problems in the scene setup. When the loaded-map step runs, every tile in the tile bank gets a new wander point, even tiles that already carry one, so idle survivors end up with duplicate points. The portrait's heal control is only a plain UI element and cannot be clicked. It should act as a real button that heals.

Inside the RunOnLoaded callback, the code walks every tile from the TileMapGenerator's Settings.tileBank. For each tile it unconditionally creates a "Wander Point" GameObject under it. Tile bank entries are probably shared prefabs, and they may already hold a WanderPoint. If this setup runs more than once, or a tile already has one, points pile up. I'll split out the tile sequence and skip any tile where GetComponentInChildren<WanderPoint>(true) finds one. Passing true counts inactive children too, so a disabled point still blocks a duplicate. I'd rather filter per tile than guard the whole callback, because that still fills in tiles that have no point.

The heal control in the portrait builder is made with UI("Heal Button", root, new Vector2(40f, 40f)). Nothing wires a click to it, so PortraitHealButton never fires. I'll build it with the Button helper and hook onClick to the component's Heal method. I keep the same Set("readyIndicator", …) call. This depends on Set returning the component so Heal can be reached, and on Heal being a method that fits onClick. Both still need a check. Tests should confirm that a second pass adds no extra wander points and that clicking the button calls Heal.